When the clash highlight moves from one pair of entities to the next, the previously highlighted entities do not always get their original colour back. The decision to skip an entity because it lives in an xref looks at the wrong entity. The previous entities should be checked and restored correctly, so that drawings are not left with stray highlight colours.

Right now the restore block for the previous selection checks EntityIsInXref(EntityID01), and the second block checks EntityIsInXref(EntityID02). Those are the incoming handles for the new clash. The colour write then goes to enPrevEntityID01 or enPrevEntityID02 and sets them back to _colPrevEntityID01 or _colPrevEntityID02. So the xref test and the entity being written are different objects. If the new entity is in an xref and the old one is not, the old one keeps its highlight colour. If the old one is in an xref and the new one is not, we try to open an xref entity ForWrite, which probably lands in the Autodesk.AutoCAD.Runtime.Exception catch.

The fix is to pass the stored object's own handle, enPrevEntityIDxx.ObjectId.Handle.ToString(), to EntityIsInXref. That way the test and the write agree. This keeps EntityIsInXref's string-handle signature and its own lock and transaction, and the comment above the first check needs updating to match. A test should cover the mixed case, with one entity of the pair in an xref and the other not, and confirm that only the non-xref previous entity gets its colour back.